The VDA plugin's GPO collection code no longer matches the current definitions of the shared state enumerations for GPO data and client-side extension results. It still refers to member names those types probably no longer provide, so the plugin likely fails to build. The collection code should use the current names while keeping the same mapping: the three completion event kinds still yield three distinct extension outcomes, and a collection failure is still reported as such in the trace log.

The collector tracks a GPODataState that it only traces at the end. It starts as RollUp, becomes Refresh once a latest-update activity id is found, and becomes Failure if the try block throws. Each consolidated GPORecord gets a CSEState from its final event: CseCompletedMin maps to Success, AsyncCseCompletedMin to Failed, and anything else (the comment says only 7016) to Retry. The related work elsewhere points to these enums being redefined: a test now builds a record with CSEState.Passed, and other code moves from EventType.Warning to EventType.Fault and from OS.ANYSERVER to OS_ANYSERVER. So the references here are probably stale.

I map by meaning rather than touching the enum definitions, since other files already depend on the new names. Success becomes Passed, Failed becomes Error, Retry becomes Warning, and the catch path's Failure becomes Exception. The ternary keeps its structure, so the three outcomes stay distinct, and I reword the comment above it to name the new states. The GPO data state is harder. Both the initial value and the refresh assignment have to become Present, because I don't find separate roll-up and refresh members to use. That means the trace line no longer tells a roll-up from a refresh. The comment that still says "Change the state to Refresh" becomes misleading, so that loss deserves a follow-up look rather than being treated as intended.

Other code that switches on CSEState or GPODataState, or serializes these values, still needs checking against the new names. A test should pin the per-event mapping: 5016 to Passed, 6016 to Error, 7016 to Warning. It should also check that a thrown exception still leaves the records added before the failure in the returned collection.